Every call to ForInfoWithEmpty adds its placeholder row (IDLIST -1) to the table that GetCachedList returns from the cache. When several pages share that cached list, the placeholders pile up, and callers of ForInfo also get a placeholder row. Each caller should get exactly one empty row, and the shared cached list should keep none.

Right now AddEmptyListRow inserts the IDLIST -1 row straight into the table it is given. ForInfoWithEmpty passes it the result of ForInfo, which comes from GetCachedList. The current comment even leaves open whether that table is shared, but it is shared. So a second call adds a second placeholder to the same cached table, and plain ForInfo ends up carrying one too. The neatest fix is to copy the table inside AddEmptyListRow before adding the row, so every WithEmpty variant that goes through it is covered, probably LendingPolicyWithEmpty as well. Copying in the cache itself would cost a copy for every reader. Both the helper's doc comment and the one in ForInfoWithEmpty need updating to say a copy is used.

The test calls ForInfoWithEmpty twice for "CZ", as two pages would. Each call should return exactly one row with IDLIST -1. After that, ForInfo for "CZ" should return no such row, which shows the cached table was left alone.